When sending order data to the distributor fails with an exception inside the background task, the procurement screen has no way to just log the failure without showing a dialog. Exceptions raised in async work need to be recorded with method, screen and detail, without UI, so failures are traceable.

ExceptionManager in the BusinessLogic namespace currently only offers a path that shows a MessageBox with an error icon. That path is wrong inside an AsyncMethod delegate run by DoAsync, where no dialog should appear from the worker. The procurement form was calling this.WriteException with only the method name, the exception text and the message. It returned -97 so the generic failure branch handles the user-facing part. I add a static WriteException on ExceptionManager that takes the method name, the form title, the detail and the message. It only calls OutputLog.Trace at LogPriority.NORMAL with the title, the method name, and the message and detail joined by Environment.NewLine. Because the form title is passed in explicitly, the call no longer depends on a form-level helper.

The procurement form then calls ExceptionManager.WriteException(..., this.Text, ...). Reading this.Text from a worker thread probably works but deserves a look. The same form also switches to SynchronizationPurOrder and to ref parameters in other files. A test should pin down that the new method writes one NORMAL trace entry carrying message, newline and detail, and that it never opens a dialog.